The "high temperature alarm delay after defrost" setting writes register 287, but its "unused" option checks the wrong recent-data slot, an unrelated value. The unused state should follow this setting's own current value, so the dialog shows and offers the right choice.

In the alarm-delay click handler, SetupControllerValue_SingleMatchedValue writes register 287. It works out whether the value counts as "unused" from controller.recent_data[203] == 0. The comment next to it admits this breaks the +200 pattern used elsewhere, where a register written at N+200 has its live value at recent_data[N]. Following that pattern, register 287 maps to recent_data[87]. Index 203 probably belongs to some other parameter, so the unused flag is driven by the wrong data.

I'll follow the established pattern rather than keep the special case, because the comment gives no reason for the exception beyond noting it. I'll also reword the comment to describe the register and index that now pair up. The range of 1~240 minutes and the 0.0 unused value stay the same. It is probably worth checking that the nearby defrost handlers really use the same +200 offset. A test should check that recent_data[87] == 0 preselects "unused" and that recent_data[203] has no effect.